In the light-refraction lab scene, clicking the tube at the centre of the view does nothing. The lab camera's setup gives it a field of view, position bounds and pan/zoom/orbit/pitch permissions, but no near or far clip distance, so a click may never meet the tube under the pointer. The lab camera should clip from 0.01, the distance its eye cameras use, out to the engine's usual 1000. A click on the tube should then register. This matters because moving the tube is how the experiment is run. A test should cover this.

The scene defaults in LabScene create both panel properties and set the lab camera's starting values. These are a field of view of 60 from initFieldOfView1Value, a box from (-3, -2, -4) to (3, 2, 4), and permission to translate, focus, orbit and pitch. The near and far clip values are left unset, so they probably stay at zero. A camera built from a zero near and zero far plane has a degenerate frustum. Either the ray from the mouse comes out wrong, or anything in front of the camera falls outside the clipped range. So a click over the tube never reports a hit.

The fix belongs in the same defaults that already hold the field of view, so I will set near1 to 0.01 and far1 to 1000 there. I could instead set the clip planes directly on the camera component when the scene starts. But Load and Save read and write these panel properties, so a value written anywhere else would probably be overwritten from the saved or default properties. The documentation comment above the defaults should also mention the clip range next to the 60 degrees.

The test builds the scene the way the lab does. It creates an inactive object with the title and notes components and the scene component. It then fills every serialized reference, including the parts, the markers, the scrollbar and the three texts, and only after that activates the object, so Awake and Start see complete references. Only the tube gets a collider: a thin BoxCollider of 0.03 by 0.2 by 0.03, placed at height 0.3, where the camera is meant to be looking. A miss therefore shows up as no reaction at all, not as a stray hit on something else. The file needs UnityEngine.UI for Scrollbar and Text.

The test presses the mouse at the middle of the screen for one step and releases it on the next. It then asserts that the scrollbar's value is 1, which is probably how the scene responds when the tube is picked. That check needs a real hit, so it covers both halves of the problem: the ray from the screen and the clip range that lets the tube be seen. I still need to confirm that the camera's focus really lands on the tube's position under the current defaults.